The ActiveBOM server code names part-choice sources its own way (manually entered, archived, vault, standard, component, and the precedence variants). The catalog enum does not know these names, so that code cannot use them. Each name should resolve to the matching existing source, without changing any stored value.

The enum in Melnotro.ActiveBOM.Catalog already carries older names as plain aliases: Invalid is Undefined, Vault and Automatic are AutoPCL, and Vendor is AutoSchLinks. The server's names have no entry, so anything written against them fails to build. I will not add new distinct values. That would change the enum's meaning for persisted data, and every existing switch and comparison on Manual, ManualExisting, AutoPCL and AutoSchLinks would miss them. So I add aliases in the same style.

The mapping follows meaning. ManuallyEnteredPartChoice goes to Manual. ArchivedPartChoice and ManualPrecedence go to ManualExisting, the hand-entered choice kept from before. VaultPartChoice and ComponentPrecedence go to AutoPCL. StandardPartChoice and Component go to AutoSchLinks, the supplier links. I still need to check the precedence mappings against how the server uses them.

Because these are aliases, ToString and the debugger may show either name for a value. Switch statements also cannot list two aliases of the same value as separate cases, so callers need a look. A test should check that each new name equals its target value and that Enum.Parse of each name returns it.